Every test class keeps its own copy of the load, reset and click helpers, and each copy resets a different slice of game state. Tests can therefore pass or fail depending on leftovers from earlier tests. All the suites should start from the same clean game and drive it the same way.

Right now CloudTests has its own Load. It resets Engine and EventManager, registers the scenes, loads MainScene and runs 0.2 seconds. It never touches GameManager, CustomLevelsManager or the PlayerData flags. Its own Click invokes the button's onClick, steps a frame and then runs an optional number of seconds. The other suites each do a slightly different version of the same thing. I am moving all of them onto the shared static Player, brought in with using static. That way Reset clears the same fields everywhere. CloudTests' Load becomes a one-line call to Player.Load with MainScene and 0.2 seconds, so its timing stays the same. Interactable stays local because only this file uses it.

With the fuller reset, the cloud save test probably no longer reaches a signed-in state by accident. So after GPSButton it has to press SignInButton explicitly before SaveChangeLoad. I still need to check the shared Click: every caller here that passes seconds has to keep working, or those callers need their own Engine.Run. The test should still pin that cloudBlock1 contains ":circle,1,level".